In the search results list, tapping a row's add/delete icon can run the add action several times for one tap. This gets worse after scrolling or refreshing the list. One tap should trigger exactly one add, for the row that was tapped.

When a view holder is bound, the adapter builds a new `buttonOnClick` lambda that invokes `ItemAddClick` with `viewHolder.AdapterPosition`. It tries to detach the old handler with `Click -= buttonOnClick` before attaching the new one. Because that lambda is a fresh delegate instance on every bind, the removal matches nothing. Each rebind of a recycled holder therefore stacks another handler on `AddOrDeleteButton.Click`, and one tap fires them all. The fragment's `recordAlert` subscription probably has a similar doubling, which is why it also gets a detach-before-attach.

I could move the click wiring into the `MyViewHolder` constructor, where the item listener is already set up. But `ItemAddClick` belongs to the adapter, and that would rework how the holder talks to it. It is less invasive to keep a `AddOrDeleteClick` field on the holder that remembers whichever handler was last attached. On each bind I detach that one, store the new one, and attach it. On the first bind the field is null, and removing a null handler does nothing, so that case is fine. A test should bind the same holder more than once, tap once, and check that `ItemAddClick` fires exactly once with the current position.